The deep-clone tests only check jagged arrays of reference objects. They never check a true multidimensional array of objects. We want the test to show that DeepClone copies such an array and keeps shared and cyclic references intact inside it. A real Node[,] field should be covered, not just a primitive int grid.

Today the test Node type has a jagged Node[][] field. The cycle test puts b into it and asserts that copy.Jagged[0][0] is the cloned b. The rank-2 case is covered only by int[,] Grid, which holds values, so nothing shows that a multidimensional array of references gets its elements remapped through the clone's reference tracking. I am swapping the jagged field for a Node[,] Pairs field and filling it as { { b, a }, { a, b } }. That puts the root and its neighbour in every row, so each element must resolve to either copy or copy.Next.

To assert on it I flatten copy.Pairs with Cast<Node>(), which walks in row-major order, and compare it to copy.Next, copy, copy, copy.Next. This pins down the element order and reference identity together, because the default equality for Node is reference equality. It also fails if DeepClone leaves the original a or b in place. The jagged coverage goes away, so that path probably deserves its own test elsewhere.